SetPass and EnterPass are near-identical password dialogs. Each keeps its own copy of the form layout, the OK handling and the Admin_Pass result, so they can drift apart. SetPass should reuse EnterPass's dialog and still reject an empty or whitespace-only new password.

SetPass today is a partial Dialog with its own designer-built form and its own Admin_Pass field. Its btnOK_Click rejects a blank password using String.IsNullOrWhiteSpace, and otherwise it stores the text and sets DialogResult to OK. EnterPass does the same storing and closing, just without the blank check. I plan to make SetPass a plain subclass of EnterPass. The constructor only changes the window Text and label1's caption. btnOK_Click becomes an override that keeps the blank check and, when the text is valid, calls base.btnOK_Click so Admin_Pass and DialogResult are set in one place. This means making EnterPass's handler protected virtual and making label1 and txtPassword protected. SetPass's own designer part probably goes away.

The catch is that SetPass is now an EnterPass. Any code that asks "is EnterPass" before "is SetPass" will catch SetPass in the wrong branch. The test helper that fills dialogs has to check SetPass and ChangePass first. Other type checks in the project still need a look. A test should show that a blank or whitespace entry leaves SetPass open, and that a valid entry sets Admin_Pass and closes with OK.